When merging a custom XML node into a standard one under a multiple rule, a custom child such as Item Id="2" can be merged into the wrong sibling. That sibling is simply the first Item. It should be merged into the existing child that has the same unique attribute value. Otherwise custom overrides silently change the wrong entry.

In MergeXmlNode, once NodeHasSubNode says the result already has a matching child, the code fetches that child with result[sub.Name]. That returns the first child with that name. NodeHasSubNode matched on the rule's UniqueAttribute, but the lookup ignores it. With several same-named siblings, the custom node merges into whichever comes first. I'll factor the matching loop of NodeHasSubNode into a private FindSubNode that returns the matched node or null. NodeHasSubNode becomes a null check on it, so the two can never disagree, and MergeXmlNode uses FindSubNode for oldNode. I prefer this to a second lookup that copies the attribute comparison. Without a rule it still returns the first same-named child, so nothing changes there. The existing requirement that every child carry the unique attribute still holds and still throws otherwise.

The test merges Items with Id 1 and 2 against custom Id 2 and 3 under a rule on Items/Id. It asserts Id 1 stays, Id 2 takes a="z", and Id 3 is appended, checking the full OuterXml.